The BT1100HD's USB PID and VID strings stay empty until something assigns them, so device matching can fail before setup runs. They should default to the standard Landaren IDs. Product codes should also let callers read the model name and following two-digit field.

Right now sLANDAREN_BT1100HD_PID and sLANDAREN_BT1100HD_VID are declared without values, so they are null until other code assigns them. Any lookup that runs first compares against nothing. I will initialise them from LANDAREN_STANDARD_PID and LANDAREN_STANDARD_VID, formatted with "X4" so they come out as four-digit uppercase hex, the usual form for USB IDs. One thing to check: those standard values need to be constants, or else declared before these fields. Otherwise static initialisation order could read a default of zero. I also need to confirm that later assignments elsewhere don't override these defaults with something different.

LANDAREN_PRODUCT_CODE_PATTERN matches whole codes today but exposes no parts. I will wrap "BT1100HD" and the \d{1}0{1} segment in capture groups. Grouping does not change what the pattern matches, so existing IsMatch checks behave the same. Callers that read Match.Groups by index still need a look, because group numbering now starts with these two. A test should confirm that a valid code still matches and that groups 1 and 2 return the model and the two-digit field.